The test suite has no coverage of the JSON exchanged with the chess engine. Nothing checks how an outgoing request is written, including its default variants and thinking-time values, or how a reply with missing, empty or null fields is read back. A quiet regression here would break engine play without any test failing. I want a test that pins down both directions.

SimpleChessJsonParser turns a ChessAPIRequest into the JSON sent to the engine and reads the engine's reply back into an object with move, san, lan, eval, depth and fen. The existing tests in this file cover FEN round-tripping through Play, but nothing asserts the exact request string or how replies are parsed. I add the test beside those FEN tests rather than setting up a live engine, because the parser is a pure function and can be checked directly.

For the request, I set fen, depth and searchmoves and assert the whole serialized string. That fixes the key order, and it shows that the fields I leave unset are still written with their defaults, variants 1 and maxThinkingTime 50. For the reply, a full object with spaces after commas and a negative float eval should fill move, san, lan, eval (-0.35) and depth (12). The edge cases matter more. An empty move string and a null eval should leave move null, eval 0, depth 0 and fen null, and a null input should give a null result rather than throw. A tuple comparison keeps each group to one assertion.